Every generated config table class (TbFamilyTaskConfig, TbGmMainConfig, TbDungeonConfig and the others) carries its own copy of the same DataMap and DataList accessors, lookup methods and Resolve loop. These copies should go so the tables stop duplicating identical boilerplate.

Right now each table class exposes its _dataMap and _dataList through DataMap and DataList. It has three lookups that behave the same: GetOrDefault, Get and the int indexer all do a TryGetValue and return null when the key is missing. It also has a Resolve method that walks _dataList and calls Resolve on each row with the _tables dictionary. The code is identical from table to table apart from the row type. So it is pure repetition, and any change to lookup or resolve semantics has to be made in every table.

I am stripping these members out of every table class together and keeping TranslateText, which still iterates _dataList, so the private fields stay. The risk is callers. Anything that uses DataMap, DataList, Get, GetOrDefault, the indexer or Resolve on these tables needs a look, and probably needs the equivalent provided in one shared place. Loading code that calls Resolve across all tables matters most, because rows with references would otherwise stay unresolved. A test should confirm that a present key still returns its row, a missing key still yields null rather than throwing, and references get resolved after load.